Building the audit grid's Entry text fails for realistic dates. The date part counts milliseconds since DateTime.MinValue, and that number is too big for the database's date difference result. Entry should still be built, for both standard and microbiology results, with the same shape as each other, so the audit grid loads.

Both maps in ResultAuditEntryProfile2 build Entry from SqlFunctions.DateDiff("millisecond", DateTime.MinValue, src.DateTime), then append UserName and OrderId with no separator. The result is an int?. Counted from year one, any present-day timestamp has far more milliseconds than an int can hold, so the query probably overflows on the server instead of producing text. Seconds are also too large from that start point, but minutes fit. Hours fit, at roughly eighteen million for current dates. So I am switching the datepart to "hh" rather than changing the start date, which would change what the number means everywhere it is read.

The cost is precision. Two entries by the same user for the same order within one clock hour will now produce identical Entry text. Anything that relies on Entry being unique probably needs a look. Both the ResultAuditEntryDTO and MicrobiologyResultAuditEntryDTO maps must change together so their shapes stay the same, and the comment's wording moves from millisecond to hour. A test should project a known current DateTime through each map and check that Entry is the expected hour count followed directly by the user name and order id.